The render-tree code of the Translation component names two of its child-content builder parameters `_`. That name reads as a discard, so it is hard to tell that these builders are being used, and it makes the nested Validation/Addons and Addons/Addon blocks easy to misread or to edit wrongly. Tooling may also flag it. I want these builders to have clear names that say which component's content each one writes. The rendered output, the sequence numbers and the behaviour must stay exactly the same. This is purely a readability cleanup.

`Translation` builds its markup by hand in a render method. It opens a `Validation` component whose `ChildContent` is a `RenderFragment` lambda taking a parameter called `_`. Through that parameter it opens `Addons`, fills it with `Addon` children through a nested builder named `__builder2`, and closes it. Further down, for each language, it opens another `Addons` with class `mt-2`. Its `ChildContent` lambda again takes `_`, looks up `transl` for the language, and writes a start `Addon` with the label, a markup spacer, a body `Addon` with the `TextEdit`, and, when `transl == null`, an end `Addon` with the copy button that calls `CopyDefaultText(lang.UUID)`.

The trouble is the name. In modern C#, `_` usually means "I don't use this", but here it is the builder that every call in the fragment goes through. A lone `_` in a lambda is still a real, usable parameter, so the code compiles and works. Someone reading it still has to stop and work out that `_` is a live `RenderTreeBuilder`. That gets harder because both fragments hold deeper lambdas with their own builders (`__builder2`, `__builder3`). When three levels of builders sit in one method, a wrong-level call is easy to write and hard to notice. Analyzers that watch for use of discard-style names would probably complain too.

I rename the Validation fragment's parameter to `validationBuilder` and the per-language Addons fragment's parameter to `addonsBuilder`. The names follow the component whose child content each one writes, which is how a reader navigates this code. I could rename everything to a numbered `__builderN` pattern to match the inner lambdas. That only continues the style that makes the levels hard to tell apart, and the double-underscore numbered names are unclear already. I leave the inner `__builder2`/`__builder3` alone. Renaming them is not needed to fix the discard confusion and would make the change much larger. The outer `__builder` stays as it is too.

The key point is that this must be a pure rename. Every `OpenComponent`, `AddComponentParameter`, `AddAttribute`, `AddMarkupContent` and `CloseComponent` keeps its sequence number: 1 to 5 in the validation block, and 30 to 49 in the addons block. Those numbers drive diffing, so any change there would alter re-render behaviour. I also check that each renamed call really belonged to that level. The `transl` lookup and the `transl == null` branch must still write through `addonsBuilder`, not an inner builder. The `CloseComponent` after each `Addon` has to pair with its `OpenComponent` on the same builder. The new names must not shadow anything in scope. I check that `lang`, `translations` and `transl` do not clash, and that nothing in the class is already called `validationBuilder` or `addonsBuilder`.

Outside this method, the lambda parameters are local, so no other code can refer to them. Nothing else has to change for this rename. Related cleanups in other files can proceed on their own.

A test should pin down that rendering is unchanged. With a component test harness, render `Translation` once with a language that has a translation and once with one that lacks it. Assert that the first shows a start label and an enabled text field and no copy button. Assert that the second shows a disabled, empty field and a copy button, and that clicking it triggers the copy for that language. Also assert that validation still wraps the top addons. Comparing the rendered markup against a snapshot taken before the rename would catch any mistaken builder swap or sequence drift.